Activating and releasing a licence each handle the server's reply in nearly the same way: no reply gives the network-failure message, and a refusal is logged as a warning and turned into a user message from the server's reason, or an operation-specific fallback. The two copies can drift apart. I want one shared handling of the reply, with the messages and log text users and support see today kept exactly as they are.

Right now, after `Post` returns, both the "activate" and "release" paths run their own copy of the same checks. A null `answer` sets `message` to `Lang.Get("Lic_NetFail")` and returns false. An answer whose `Ok` is false logs `"licence-activate-refused: "` or `"licence-release-refused: "` plus `answer.Reason`, then sets `message` from `ReasonKey(answer.Reason, ...)` with either "Lic_ActivateFail" or "Lic_ReleaseFail" as the fallback. Only the action word and the fallback key differ.

I'll move this into a small private static helper. It takes the answer, the action word and the fallback key, returns whether the server accepted, and hands back the message through an `out` parameter. Building the log text as "licence-" + action + "-refused" keeps both warning strings the same as now. I'm keeping `Answer` as a separate value and not folding this into `Post` or into exceptions, because the activate path still passes the answer on to `StoreSuccess` under `s_gate`. Each caller becomes a single early-return line.

C# needs the `out` parameter assigned on every path, so the helper sets `message` to null first. On success that means `message` comes back null. I still need to check that neither caller assigns `message` before this call and relies on that value surviving. Tests should cover five cases for both actions. A null answer gives the Lic_NetFail text. A refusal with a recognised reason gives the mapped text. A refusal with an unknown reason gives the action's own fallback. The warning text stays the same for each action. A successful answer should return true and go on to the same storage and release steps as before.